The map screen's action bar does not build: its home button asks for a drawable called `ic`, which is not among the app's resources. The home button should show the app's icon and still take the user back to the start screen.

This activity sets a home action on its action bar. The action is a `MyActionBarAction` built with an intent that has `ClearTop` and `NewTask` set, and with `Resource.Drawable.ic` as its image. It also calls `SetDisplayHomeAsUpEnabled(true)`. There is probably no drawable named `ic` in the generated resources, so the reference fails to compile. The fix is to point at `Resource.Drawable.icon`, the app icon. `SetHomeAction` passes that id straight to `SetImageResource` on the home button, so the id must name a real image.

The generated `Resource` class lives in the `pvsolappandroid` namespace, while this file is in `MonoDroid.ActionBarSample`. So I also need a `using pvsolappandroid;`, the same one the new `ActionBar` class uses. I'm keeping the icon instead of switching to `SetHomeLogo`, because the logo, unlike the home button, is not clickable. A manual check should confirm that the icon appears, the back indicator shows, and tapping returns to the start screen.